The generated wrapper code calls the marshaling helpers in several different ways. In this file, FromObjInstance is called with a named argument, `o :`. Elsewhere, calls use explicit generic type arguments or an extension-method style. These call sites should all use one plain form: a static call with the argument passed by position. Then the code no longer depends on the helper's parameter name. It also reads the same in every wrapper file and stays easy to diff and review. Marshaling behaviour and return values must not change.

In this file, every conversion from a managed object to a host pointer goes through GenericMarshaler.FromObjInstance with a named argument, `o : something`. That covers the null branch and the typed branch of the variant converters, the not-null converter, the cast-based converter and the btp_TypeOf-style helpers that pass a typeof expression. It applies to LoanRequestMessageSetV1, LoanResponseMessageSetV1 and LoanTransactionAmount. The EscrowAmount getter also returns GenericMarshaler.FromObjInstance(o : res) directly. Every one of these calls spells out the parameter name.

The named argument adds nothing here, because each call passes a single argument. It does tie every call site to the parameter being called `o`. If that name changes, or if the helper is restated in a form whose parameter has another name, all of these lines stop compiling. Other wrapper files use other styles for the same calls. Some pass explicit type arguments such as FromObjInstance<System.Object>(res__). Some use extension calls such as ret0.FromObjInstance() and arg_0.ToNotNullInstance(). I want a single form everywhere: the static GenericMarshaler call with a positional argument and no explicit type arguments.

I could have kept the named argument, since it is harmless today, or moved everything to the extension form that some files already use. The named form keeps the brittleness I am trying to remove. The extension form depends on those methods staying extension methods and being in scope. The plain static call with a positional argument depends on the fewest things, so I will use it in this file and bring the other files to the same shape.

The main thing I need to check is overload resolution and type inference. Every argument in this file has a usable static type: o_as, isobj_1, obj_as, obj0, res and the typeof expressions. So if FromObjInstance is generic, inference still has something to work from. If there are several overloads, they could be told apart by parameter name today, and a positional call might then pick a different one. I still need to confirm the helper's declarations to rule that out. The null branch is the sensitive case. The comments there say a null value converts to any of these types and returns 1. That branch must still produce a null handle and return 1, and it should, because o_as is passed with the same static type as before. Return codes and the catch blocks for PyInterruptContextException stay exactly as they are.

This file is only one part of a sweep. The other generated wrappers also need their explicit type arguments dropped. Their extension-style ToNotNullInstance, ToVarInstance, ToObjInstance and FromObjInstance calls need to become static GenericMarshaler calls. In one place a bare `null` is passed without a type argument. That call needs a look to make sure it still resolves to the intended overload, since a null literal gives inference nothing to work with. The generator templates that emit these lines probably need the same edit, or the old forms will come back on the next regeneration.

Tests should pin down behaviour rather than syntax. Converting a null variant to each of these types should return 1 with a null handle. A matching instance should come back as the same object. A mismatched type through the cast path should fail the way it does today. The type-of helper should return the right Type. The EscrowAmount getter should still hand the host null when the amount is unset. A clean build of all the wrapper files is the first and most direct check.